When the same key sequence is added a second time to an NLevelsDictionary, the value is replaced but the sequence shows up twice in NLevelKeys. Each sequence should be listed once, so that callers enumerating the keys do not process duplicates.

Today the add path walks or creates the levels for each key. It then sets _value and _isValueSet on the last level and always appends the caller's keys array to the root's _nLevelKeys. A second add of the same sequence therefore replaces the value but leaves two entries in the list. The last level already records whether a value was ever set, so I can use _isValueSet as the test. I read it before setting it and append only when it is false. That avoids scanning _nLevelKeys for an equal array, which would cost a linear search and would need element-wise comparison, since arrays compare by reference. I also update the field comment to say each sequence is listed once.

The first array passed in stays the stored one. Re-adding with a new array does not replace it, and the stored array is still held by reference. The comment about callers changing it stays true. If a remove path clears _isValueSet without taking the entry out of _nLevelKeys, a later re-add would still produce a duplicate. That needs a look. A test should add the same sequence twice with different values and check that NLevelKeys has one entry and the lookup returns the second value.